In the folder outline, expanding a folder, collapsing it, and expanding it again adds the same subfolders to its children a second time. Each child then shows duplicate entries. Re-expanding a folder should leave the tree unchanged instead of growing it.

ItemWillExpand loads subfolders one level ahead. For each folder under the item being expanded, it builds an NSUrl from the percent-escaped path and fills that child's Folders list, so the child's disclosure triangle shows correctly. Nothing records that a child was already filled. A second expansion runs the same enumeration and appends the same folders again. The doc comment even states this as current behaviour.

The simplest guard is to skip any child whose Folders already has entries, using Any() at the top of the loop. I prefer this to clearing and reloading, because it keeps existing node objects stable for the outline view and avoids reading the disk again. One edge case remains: a folder that is truly empty, or unreadable (null and left without children), stays empty, so it is probed again on each expansion. That costs a little but creates no duplicates. A second cost is that subfolders added on disk after the first load are not picked up. I'll update the summary comment to match. A test should expand, collapse and re-expand a folder, then check that each child's Folders count is unchanged.